In the connection prompts shown before the remote-only FERT attenuator tests, one for the drive side and one for the host side, the local variable that builds the instruction text is named as though it held a file path. The same blocks also compute real paths (`htmlFile`, `htmlPath`), so the name misleads anyone reading or changing the code. The variable should be named for what it actually holds, the text shown to the user. The operator must see exactly the same dialog as today, with the same text, title and warning type.

Each of the two attenuator branches does the same three things. It resolves the connection-diagram HTML file through `Eval.SubstituteVars` and `Utils.GetFile(s.GetTestConfigDir(), htmlFile)`. It then builds a multi-line instruction string: a "REMOTE ONLY:" header, five numbered cabling steps and a closing sentence pointing at `htmlPath`. Finally it passes that string to `UserMsg.Tell` with the title "SATA Test Connection" and `UserMsg.EMsgType.Warning`. The drive branch uses `Drive_FERT_Attenuator.html` and the host branch uses `Host_FERT_Attenuator.html`.

The string that gets built is called `filePath`. That is the whole problem. It sits right next to `htmlFile` and `htmlPath`, which really are paths, so a reader can easily think `filePath` is another path, or that it is what gets opened or checked. In fact it is only the body of a message box. Nothing is broken at runtime. This is a readability issue, and it is worth fixing before anyone edits these prompts on that wrong assumption.

I'll rename the local to `connectionMessage` in both branches and update the `UserMsg.Tell` call in each to use it. I could fold the string into one literal or a shared helper that both branches call, since the two blocks are nearly identical. But the cabling steps differ between drive and host (J2/J3 versus J5/J4 for the pulse generator, and the reverse for the scope channels), so a shared builder would need parameters for every connector. That is a larger restructuring than this naming fix needs. Keeping the line-by-line `+=` construction also means the exact text is easy to check against the old version.

I'm keeping every string literal exactly as it is. The two messages already differ in small ways. The drive version puts a blank line ("\n\n") before the "Please refer to the connection diagram" sentence, while the host version uses a single "\n". Step 1 ends with a period in the host message but not in the drive message. Those are wording questions and belong in a separate change. Mixing them into a rename would make it harder to confirm that nothing visible changed.

The variable is declared inside each `if` block and used only there, so nothing outside those blocks depends on the name. Both declarations and both uses need updating, or the build fails on an undefined name. The `else` branches that follow probably show different prompts. I still want to look at them, and at any other connection prompts in this file, for the same misleading name so the file ends up consistent. If other places reuse `filePath` for message text, they should change in a follow-up rather than be left half-renamed.

A test for this should check that behavior is unchanged. For each of the drive and host attenuator branches, the text passed to `UserMsg.Tell` should be byte-for-byte what it was before, including the header, the five steps, the single or double newline before the diagram sentence, and the resolved `htmlPath` at the end. The title and message type should be unchanged too. `UserMsg.Tell` is probably a static call, so intercepting it may take a seam or a manual check of the two dialogs. At a minimum I'll confirm the code compiles and that both prompts look the same as before.